The per-area table in the memo (Qw, Qe and Qu for each area, per story and per direction) can disagree with the capacities the standard check actually uses. The printed per-area values should be the very ones the check evaluated, so the report can be traced back to the check.

Today the memo works out each area's Qw and Qe itself. It sums Q over WallRows[s, d], splitting rows by IsSolid and by Area index a. The check works from edgeQw and edgeQe, indexed by edge and story. Check_standard probably fills those, and it may assign walls to regions or apply factors differently. So the two can drift apart, and the table would then show numbers the check never used. I would rather read the accumulated arrays than re-derive the totals and try to keep two aggregations in step.

The catch is the mapping from the area loop index to an edge. For X I would use South, Xcenter and North; for Y, West, Ycenter and East. That order has to match AreaNamesX and AreaNamesY, which still needs a look. Qu stays qw + qe. A test should compare the memo rows against edgeQw and edgeQe for both directions, so that a swapped edge order shows up.